Entering a room does not set up its map. The terrain id, width and height are never taken from the room, so the map never starts and NPCs never load unless something calls map init by hand. The cross-war "in team" flag is likewise only set once that screen opens. Both should be set when the client enters the game.

During the login/enter handling, the code stores data["room"] into AroundM.dbase as "current_room" and then does nothing more with it. Terrain.mapId, width and height keep whatever values they had before, and Map.Init is never called. That is why the tests have to call Map.Init themselves before NPCs appear, and set the terrain themselves before the camera follows the player. CrossWar.inTeam is set in the screen builder from CrossWarM.dbase. That is the wrong place, because the client should know it as soon as it enters.

Right after storing current_room, I read map_id (default -1), width and height (default 0) from it. Map.Init runs only when mapId is not -1, so a room without a map leaves the map alone. I set inTeam right after CrossWarM.dbase is built and stop setting it in the screen builder. The tests should check that opening the city gives mapId, width and height as 4, 80 and 50, that bInit is true, and that the camera is already positioned, all without a manual Map.Init.